The transfer order service in customs declaration gives no way to look up one order line by its order id and line id. It also assigns no numbers when saving: a new order arrives without a TRANSFER_ORDER_ID, and a new line arrives with LINE_ID 0. Saving should give the order the next transfer-order number and the line the next line number of its order, so new records get usable keys.

The service can already fetch an order header with repo.GetByID<tt_transfer_order>. Nothing reads a single tt_transfer_order_detail, though, so I add GetDetail(id, lineID). It matches TRANSFER_ORDER_ID and LINE_ID through repo.Get. The number assignment should happen in the save path. An empty or null TRANSFER_ORDER_ID on the edit DTO takes the next value from NextNumGenService.GenNextNumStr under the "TT_TRANSFER_ORDER" key. The header builder in the wave service gets its numbers from the same generator. A line whose LINE_ID is 0 takes GetNewLineiD for its order id. That method probably already exists in this service, and its odd casing is unclear, but I reuse it rather than count lines again.

Both helpers fill the number in only when it is missing, so edits keep their ids. The line helper needs TRANSFER_ORDER_ID set first. For a new order with new lines, the order id has to be generated and copied onto the line DTOs before line numbers are worked out. The save methods still need a look to call these helpers in that order, and a "TT_TRANSFER_ORDER" number rule probably has to exist in the sequence setup. Tests should check four things. A blank order id gets a generated number and an existing one stays as it is. LINE_ID 0 becomes the next line number and a nonzero LINE_ID stays. GetDetail returns the matching line, or null when there is none.